MessageForm and similar forms call the translation helper through an opaque name, Translator.bbz, and the MessageForm doc comment repeats that name. Nobody reading the forms can tell what the call does. Callers should use a descriptive, consistent translation entry point so the UI text code reads clearly.

The MessageForm constructor runs InitializeComponent and then passes fiyatPano through Translator.bbz to set both the window caption Text and titleLabel.Text. It passes fiyatListe through the same call for listButton.Text. Elsewhere the same helper appears as Translator.bbz or Translator.bby, and some callers already use Translator.Translate. The opaque names are the whole problem: nothing in them says "translate". I'm moving MessageForm onto Translator.Translate, which other forms already call, and fixing the summary comment so it names the same method.

The behaviour is meant to stay the same. The three assignments keep their targets and arguments, and the caption and title still come from the same string. Other forms such as StockCardForm, MessageDialog and ProductListForm get the same treatment, along with similar renames on ReportViewer and SessionStore. I still need to check that Translate behaves exactly like the old bbz and that no other callers of bbz remain. A test should confirm that Text, titleLabel.Text and listButton.Text hold the translated strings.